Two keyboard and mouse problems in the viewer need fixing, and each needs a regression test. First, while panorama surfing is running, pressing the next-file key loads the next image but surfing stops instead of carrying on across the new panorama. Second, once any key has been pressed and released, a left double-click on the view no longer toggles fullscreen. Both break ordinary navigation, and both go unnoticed because no test covers them.

Both problems are in the key-up path of the key/mouse map. When a released key is neither the locked key nor part of a slideshow or surfing, the handler unlocks everything unless `IsSlideShowLocked` is set. It never checks `IsPanoramaSurfingLocked`, so releasing Right runs the locked action's `onKeyUp` and resets `lockedIndex`, and surfing ends. I'll add the surfing lock to that condition rather than special-casing the next-file action, because any key released during surfing should leave it running. The second problem is that `keyCode = Keys.None` clears only the local variable. The comment there claims the field is cleared further down, but only `keyModifier` and `keyCodeIsPressed` are. The stale field probably keeps later mouse lookups from matching the plain double-click binding. Writing `this.keyCode` fixes that, and the misleading comment goes.

For tests, I'll make a folder with two wide images, 2000 by 600, and turn on `EnterPanoramaSurfingAfterLoading` and `UsePanoramaSpeedAfterLoading`. The test presses and releases P, then Right. It asserts that the current file is b.png, that `IsPanoramaSurfingLocked` is still true, and that the x view position reaches `ScaledImage - LargeChange * 0.5` within the 15000 pump timeout. In the existing fullscreen test, after it returns to windowed mode, I'll press and release D1, double-click left, and assert that the view's top-level control is a `FullScreenForm`.